When the host simulates a press on a UI element, the element never receives the pointer enter and exit events that a real mouse gives it. Hover-driven UI therefore behaves differently under the host than for a player. Examples are the new Taltelio scene's navigation zones and hotspots. Simulated presses should move the pointer onto the target the way a mouse does.

Today the press path builds a PointerEventData at position zero and sends pointerDown, pointerUp and then click to the target via ExecuteEvents.ExecuteHierarchy. Nothing sends enter or exit. Any component that reacts to IPointerEnterHandler or IPointerExitHandler never sees the pointer arrive or leave. The Taltelio scene is built with hover-sensitive zones and a hotspot layer, so those elements probably stay in their idle state under simulation.

I'll keep a `hovered` field on the host holding the last target. Before pressing, if the new target differs, I send pointerExit to the old object (when there is one), then pointerEnter to the new one, and record it. Repeated presses on the same object send no fresh enter, which matches a mouse that stays put. One edge case is a hovered object that has since been destroyed: Unity's null check treats it as null, so exit is skipped.

A test should press A, then A again, then B. It should pin down that A gets one enter, and that A's exit comes before B's enter, with both before B's pointerDown.